The daily bonus breaks when the phone's language or region changes. The next-reward time is saved in whatever date format the device uses at that moment. After a locale switch, such as US English to German, the saved value no longer reads back correctly, so the countdown is wrong or the screen fails. Separately, once the last day has been claimed, the bonus can be paid out again when the countdown ends, and the screen assumes the ad service always exists. The saved time should survive locale changes, and the final day should pay only once.

Right now `Start` seeds "bonusday" with `DateTime.Now.ToString()` and reads it back with `DateTime.Parse`. The claim path writes `DateTime.Now.AddHours(24).ToString()` and parses it the same way. Both calls use the current culture. A value written under en-US uses month-first order and an AM/PM marker. Parsing it under de-DE either throws or swaps day and month. The comment says the value is parsed back so the countdown matches what a later `Start` loads, but that only holds while the culture stays fixed. The fix is to format and parse with `CultureInfo.InvariantCulture` in both places. That makes the stored string independent of the device locale. I prefer this over setting the thread culture globally because the fix stays local to the data it protects.

The second problem is in `GetCurrentDailyBonusModel`. It loops over `_days` and picks the first day whose "dayN" pref is not 1, but it never clears `_currentDayBonus` first. When every day is claimed, no day matches and the field keeps pointing at the last day. After the countdown, the claim logic probably sees a current day again and pays it a second time. Resetting `_currentDayBonus` to null at the top of the scan gives the "no reward left" state the comment in `Start` should describe. The code that reads `_currentDayBonus` needs a look to confirm it handles null. The test expects the bonus button to be hidden and no timeText shown in that state.

`Start` already guards `UnityAds.Instance` for null, but `LateUpdate` calls `IsAdReady()` on it unguarded whenever the bonus panel is active. I'll add the same null check there.

Tests should pin down both bugs. In the first test, claim day 1 under en-US, switch to de-DE, reload the map, and check the panel stays closed with a timeText starting "23:59:5". In the second, mark days 1 to 6 claimed, claim day 7, then click WatchVideo a second time and check gold stays at 10. The shared test setup should reset the culture to invariant so one test's locale does not leak into the next.